Purchase order statuses go by too many names. The same stage is called Entry, Submitted or New in one place, and Processing, OnGoing or Partial_Received in another. "Received" even means partly received in some places and fully received in others. That makes it hard to tell which status a saved order is really in, and hard to filter on. We want one small, consistent set of purchase order states: Draft, Open, Receiving, Received, Closed and Canceled. Saving, inventory processing and auto-completion in the purchase order screen should behave as before, but speak that vocabulary.

In preSave this view model sets a new order's Status to Entry. An existing order instead gets its document flagged for a revision update. After the save, an order still in Entry gets a StockProcessDTO submitted when Purchasing.ProcessInventory is on. DirectPurchase does the same whatever that setting says. When EnablePayment is off, an order moves to Fully_Received and is submitted again if it is either in Entry with goods receiving disabled, or in Partial_Received. The problem is naming, not logic. Other places name the same stages differently: the stock-on-order service checks Submitted/Processing, the list view filters on New, OnGoing, Fulfilled and so on, and the receiving tests expect Completed. The enum is moving to one vocabulary, and every reference has to follow.

I am only renaming here, with no change to behaviour. Entry becomes Open, Partial_Received becomes Receiving, and Fully_Received becomes Received. The conditions and their order stay the same, and so do the second Service.Submit and both StockProcessDTO submissions. I update the comments so they name the new states. I could leave the old names in place as aliases of the new values, but that keeps the confusion alive. Moving every caller to the canonical names means the compiler flags any reference I miss.

The trap is the word "Received". In the receiving tests, after a partial receipt the order was previously expected to be in Received, and after the full quantity in Completed. In the new set, Received means fully received and Receiving means partial. Every place that used the old partial meaning needs a look, so it does not silently become "complete". The stored values probably need a check as well: if the numeric values behind the names shift, existing rows and the list filter (Receiving, Received, Open, Draft versus Closed, Canceled) could misclassify orders. Tests should pin Receiving after a partial receipt and Received after the full quantity. They should also cover a new order saving as Open, and the no-payment path ending in Received.